There is no test covering what happens when a job running on an execution context blocks until another job on the same context completes. That inner job sits queued behind the waiting one, so if the queue stops the call deadlocks. A regression test should confirm the queue keeps running.

The tests here use RubiconExecutionContexts to create a named context, then fetch it with GetExecutionContext and schedule work through RunAsync. The risky case is a job that is already running on the context's thread and calls ExecutionContext.ExecuteUntilComplete on a second RunAsync task. That second job is queued behind the first. If ExecuteUntilComplete only blocks, the outer job never ends and the inner job never starts. It probably needs to keep draining the queue while it waits. I want a test that pins this behaviour down so a later change to the waiting logic cannot quietly bring the hang back.

The test follows the setup already used in this file. It initializes with NullLoggerFactory and makes a uniquely named context from a Guid, so parallel tests don't collide. The outer job waits on the inner one and returns the inner result, and the test asserts that the string arrives intact, which proves the inner job actually ran. At the end it calls EndExecutionContext so no context is left running.